The WSDL frontend's schema resolver has two problems. It no longer compiles now that the frontend gains a Java source parser under a sibling `java` namespace: inside the resolver, every qualified reference such as `java.lang.StringBuffer` or `java.util.ArrayList` can resolve against the frontend's own `java` namespace and fail. Even before that, its trace field is declared but never set, so resolving a schema URI dereferences null. The resolver should build alongside the new parser and resolve URIs and schema files without crashing, with tracing output when tracing is on.

Right now `SchemaResolver` declares `public static readonly CATTrace _trace;` with no initializer. Both trace checks in `ResolveUri` go through `SchemaResolver._trace.isActivated()`. Nothing else assigns a readonly static, so the first URI resolution should fail on a null reference before any resolving happens. The body also writes fully qualified Java runtime names: `java.lang.System.@out`, `java.lang.StringBuffer`, `java.util.List` and `java.util.ArrayList`, and `java.lang.IllegalStateException` in the "Unable to find file" path.

Those qualified names are the build problem. The code sits in `com.quavanex.catjwsinfra.catjwsitools.frontend.wsdl`. A Java source parser is being added under `com.quavanex.catjwsinfra.catjwsitools.frontend.java.parser`. C# looks up a leading `java` through the enclosing namespaces first, so it probably binds to `frontend.java`. That namespace has no `lang` or `util`, so every such reference breaks. The using directives at file level likely still bind from the global namespace. I'll still write them as `global::java.lang` and `global::java.util` so the whole file reads the same and doesn't depend on where the directives sit.

One option is to drop the qualifiers and rely on the usings. That fails for `System`: `java.lang.System.@out` has to be told apart from the CLR `System`, and the code also uses `System.IO.File.Exists` and `System` types. Another option is to rename the new parser namespace, but its callers and layout are set elsewhere. Anchoring each reference with `global::` is the smallest change that keeps the meaning exact, so I'll do that for every qualified Java reference in the file. The unqualified `new StringBuffer()` inside the throw can stay as it is, because it resolves through the using directive.

For the trace, I'll initialize `_trace` inline with `CATTrace.getTrace(typeof(SchemaResolver))`, written as `global::com.quavanex.catjsystem.CATTrace` for the same lookup reason. I still need to check that `getTrace` accepts a CLR `Type` and that other classes in the project obtain their trace the same way. Other files under `frontend` that write `java.` qualified names probably hit the same clash and need the same treatment.

A test should build the resolver and call `ResolveUri` with tracing both off and on. In both cases it should get back the same `Uri` with no exception. With tracing on, the output should include the "ResolveUri(" and " = " lines. A second test should check that an unresolvable path still throws `IllegalStateException` with the "Unable to find file" message.